Extruded building walls currently render correctly only when the footprint polygon's vertices run in one particular direction. Footprints that run the other way produce walls that face inward and disappear when seen from outside. Walls should face outward regardless of footprint vertex order.

The wall loop stitches each footprint vertex to the next, using the bottom/top vertex pair at index i*2 and i*2+1 and the pair at the next index. It always pairs i with (i + 1) % n, so triangle winding follows the footprint's vertex order. When that order is the opposite of what the winding assumes, every wall triangle faces inward and probably gets back-face culled. Map data does not guarantee one orientation, so I can't rely on it.

Reversing the footprint list first would also reorder the cap vertices built earlier, so I'd rather leave the vertex layout alone. Instead I'll compute the signed area over x and z once with a shoelace sum. When that area is positive, I'll swap which end of each edge counts as current and which as next. A degenerate footprint with zero area keeps the old order. The per-face building mesh and the other extrusion routine probably need the same flip, and so does the outward-normal bearing that depends on edge direction. A test should extrude the same square in both orders and check that every wall normal points away from the centroid.